The embedded framework target nodes in the CMake project tree do not build. Framework nodes that the BSP marks inactive on this platform (IS_DUMMY) should show " (inactive)" after their name, as the BSP node does. Test-framework and other framework nodes should get their proper icons. Move Up/Move Down should be enabled or disabled from the project's services. The tree must compile and label these targets correctly.

In FrameworkTargetItem, when base.IsBspFlagged is true and ShortName is set, the code appends BspSuffix to ShortName. But EmbeddedTargetItem, which holds IsBspFlagged, does not declare that name. I will declare it there as a protected const string with the value " (inactive)", which matches the text the BSP node shows, and add a doc comment saying it marks IS_DUMMY targets. Putting it in the base class lets any other embedded target reuse it rather than repeating the literal.

Three other references probably do not resolve either. CMakeImageIndex.UnitTestingFramework and CMakeImageIndex.BSP seem not to be members of the enum, so I will use UnitTest for test frameworks and Chip for the rest. I should check that both exist and look right in the tree. The MoveUp and MoveDown checks call Workspace.Services.CanMoveItems. I will route them through Project.Services instead, with the same arguments (SelectedItems, the up or down flag, null), which I expect is where the item's services live. I still need to confirm this. A test should check three things: a BSP-flagged framework gets exactly " (inactive)" appended, an unflagged one or one with a null ShortName is left alone, and each kind gets the right icon.